Two settings properties misbehave. ProgMode, which is runtime state like ProgStatus, still gets written to and read back from the saved settings XML when it should not be. Toggling UseActualSlots also leaves UseSavedSlots bindings showing the wrong state, so the two options disagree in the UI.

The [XmlIgnore] meant for ProgMode sits on the private backing field _ProgMode, not on the public property. The XML serializer only looks at public members, so the attribute has no effect and ProgMode is persisted. ProgStatus just above already has the attribute on its public property. I will move it onto ProgMode to match, rather than making the field anything else. Settings files that already contain a ProgMode element are probably just ignored on load from now on, but that needs a look.

In the UseActualSlots setter, the first NotifyPropertyChanged call passes !value by ref into _UseActualSlots. So while the "UseSavedSlots" notification fires, the field briefly holds the inverted value. Only the second call writes value back. UseSavedSlots is probably derived from _UseActualSlots, so anything reading it during that event sees a stale answer. Passing value in both calls keeps the field correct throughout. A test should flip UseActualSlots both ways and check, inside the UseSavedSlots handler, that both properties already read consistently. It should also check that serialized settings contain no ProgMode element.